The calculated vehicle expense amount for employees (EmpExpVehicle_QC on T777) is wrong. Today it is the first prior-period MD value counted three times, so 40 shows as 120. It should be the sum of the row's three MDPrev values, so the amount carried onto the form is correct.

In T777PQC_2_sanCalc2949_QC_Script, the code reads only MDPrev1_QC from T777QC_6 and then computes num + num + num. Whatever sits in the second and third MDPrev columns never reaches the result. The existing comment even says 40 becomes 120. The intent is clearly to total the three MDPrev columns of the same row, and the tripling looks like a slip, not a deliberate multiplier.

The fix is to read MDPrev2_QC and MDPrev3_QC the same way, through GetRelatedValue on T777QC_6, and add all three. The assignment to EmpExpVehicle_QC with Context.CurrentMultiple() stays as it is. I'll correct the comment too. How blank columns come back from GetRelatedValue still needs a look; if it returns zero, the sum behaves well. A test should use distinct values such as 40, 10 and 5 and expect 55, not 120. A second test with only MDPrev1 filled should give that value alone.